The code that copies a visit onto its database record is cluttered with explicit double casts on the saved and sent latitude and longitude values. This is part of a wider tidy-up: remove the noise without changing what gets stored.

Right now the save path copies Created, Description, Duration, Sent, Shmo and VisRdf straight across from visit to db_visit. Only SaveLat, SaveLng, SentLat and SentLng go through a (double) cast. The casts look redundant, since the incoming properties are probably already double. The same tidy-up is happening elsewhere: needless casts such as (long)q.VisID and (int)q.MasirRdf are being dropped, unused locals removed and odd names fixed. So I want these four assignments to read like their neighbours.

Before I drop the casts, I need to confirm the types on both sides. If any source property is a nullable double while the target is a plain double, the cast is doing real work: it fails at runtime on null. Removing it would then break the build instead of simplifying the code, and I would have to pick explicit null handling. If the types match, behaviour stays the same. A test that saves a visit and reads back all four coordinates unchanged pins that down.